In the purchase invoice window, when an invoice line is rebuilt from a stored line record, its withholding tax rate and its available-quantity unit are lost. Reopened or copied lines should keep both values, so that withholding and stock display stay correct once the purchase screens are reachable from the Supply menu.

Where the window builds a line object from `record`, the initializer copies the tax fields (`TaxType`, `TaxRate`, `TaxAmount`) and the variant fields, but it never copies `WithholdingTaxRate` or `AvailableQuantityUnit`. Any line that goes through this path ends up with default values for both. Withholding is then figured at zero, and the unit label next to the available quantity is blank. The fix is to copy the two properties in that same initializer, next to the other tax fields, so each line has a single mapping point. Setting them later in a separate pass would leave a window in which they are still missing.

While I am in this file, I rename the loop variable that fills `line.AvailableTaxes` from `tax` to `availableTax`. The method probably declares or will declare another `tax` local in an enclosing scope, and that clashes with the loop variable. The rename changes no behaviour. A test should check that a line rebuilt from a record with a non-zero withholding rate and a set unit keeps both values.